The statement-completion code compares against token kinds with placeholder names like Value46, Value49, Value53 and Value71. That makes it nearly impossible to see which keyword each rule reacts to, for example which keyword makes the try block decline or which one sends completion back to the enclosing statement. The token enum is now getting real names for these kinds (With, End, Type, Of, Do, In, To, Downto, CloseParen), and the member called Begin is being renamed. The completion code should use the new names and behave exactly as it does today.

Today the keyword checks in the statement-completion chain, apart from cases such as While, If and Begin, use opaque member names. Examples are `TokenKind.Value49` in `CompleteStatement` and the try-block handler, `Value46` in the for, with and loop paths, `Value66` and `Value56` in case completion, and `Value15` in `CompleteValue104`. The logic is readable only by matching each number against what the code appends next. "of" is added after Value66, "index" after Value53, and "step" after Value65 or Value47. The enum is taking proper names for these kinds, so this file has to follow or it stops compiling.

The mapping follows from what each branch offers. "of" after Value66 means that kind is Type. The case-label check that resolves the selector type reacts to Of. A keyword that leads back into `CompleteStatement` by stepping to `Previous` is Do. "index" follows In, and "step" follows To or Downto. The kind that makes the chain decline and walk outward in both `CompleteStatement` and the try handler is End. The with-statement opener is With, next to Value107 and Value108, which keep their placeholder names for now. `Value15` becomes CloseParen, the same rename `CompleteCall` gets in the expression completion code.

The one awkward spot is the block-statement case. It currently says `TokenKind.Begin`, and under the new enum that case has to read `Value93`. The member named Begin is being renamed, so keeping the old name would silently point the case at the wrong kind or fail to build. Writing Value93 keeps the case on the kind it handles until that kind gets a proper name. Before I commit I need to confirm in the enum that Value93 has the same underlying value the old Begin case matched. If it doesn't, this is a behaviour change and not a rename.

I'm choosing a straight rename over wrapping the checks in helper predicates or adding a keyword-to-kind lookup. The code already compares kinds directly, and once the names are real those comparisons read fine. An extra layer would only hide the same comparisons. The enum values themselves must not move. In the node-walk code, `node.Token.Kind >= Tokens.TokenKind.And` is an ordinal comparison, so renaming is harmless but reordering members would change which identifiers get skipped. That file also renames `Value9` to Identifier. The expression completion code renames Value66, Value69, Value53 and Value15 to Type, Var, In and CloseParen, so the same names are used across the completion code.

Some comments now go stale. The note in `CompleteValue104` still says it "declines after token kind Value15", and that needs a look so it names the close parenthesis instead. The comments that say "this keyword" could now name End, Do or Of directly, but the rename doesn't require that. `Value18`, `Value104`, `Value107` and `Value108` stay as they are in this file. Other references to the renamed members elsewhere in the project probably need the same treatment, and the compiler will point them out.

Tests should show that completion results are unchanged. After `end`, both the statement and try handlers return false so the chain moves outward. After `do` in for, with and loop contexts, completion falls back to statement keywords. After a type keyword in case context, "of" is offered. After `of`, a literal or an identifier, the selector's values are offered. In a for header, "to" and "downto" follow Value18, "step" follows to or downto, and "index" follows in. A `begin` block still gets block completions. `CompleteValue104` declines right after a close parenthesis.